When the main window first appears, nothing offers the user a way to begin. The auto-create-new-on-start setting is meant to greet them with a start wizard where they pick a scale (Satt9, Satt5, D1-9 or the Saaty fundamental scale) and either start a new AHP, BOCR, simple ANP or full ANP model, or open an existing file. The wizard should appear once the window has rendered, but not when a file was given on the command line, since a startup choice must not replace that file. If the settings cannot be read, the wizard should still be shown.

Today the view has no handler for the window's ContentRendered event. Nothing reads AUTO_CREATE_NEW_ON_START at startup, and nothing shows WindowStartWizard. I will add MainView_OnContentRendered. It reads the flag through a Settings instance built from FilesPaths.SettingsFullPath. If reading throws, I set the flag to true, because an unreadable or missing settings file most likely means a first run, and that is when the wizard helps most. The handler then returns early if DataContext is null or is not a MainViewModel. I want this guard because DataContext is assigned elsewhere in the view and the order is not certain. I hook ContentRendered rather than Loaded because the dialog needs an owner that is already on screen, and the wizard then opens centered over a window the user can see.

The command-line case is the key edge. The view already tracks _isOpenFileByCmdParas and uses a delay timer to open that file. If the wizard ran anyway, a NewAhp or template choice could wipe out the file the user asked for. So the wizard only runs when the flag is on and no file was given.

Order matters once the user confirms. I set the IsScale* property on the view model before I create any model, so the new model is built with that scale. Any scale outside the four listed falls back to the Saaty fundamental scale. NewBocrTemplate takes the scale explicitly and builds an example model, not an empty one, so I pass the matching ScaleType along. NewAhp, NewSimpleNetworkTemplate and NewFullTemplate rely on the flags already set. The Open choice, and any unknown selection, opens the ribbon backstage at index 1, which I take to be the Open tab. That index is probably worth checking against the backstage definition in the XAML. If the dialog is cancelled, nothing changes. In every path past the DataContext guard the handler ends by calling Activate, so the main window comes back to the front after the modal dialog closes.

Other pieces still need doing. The XAML has to wire ContentRendered to this handler. WindowStartWizard needs a constructor that takes the accent brush, plus ScaleType and FunctionSelection properties. StartWizardSelection must exist. I also need to confirm that the Settings API and the view model methods match these names. For tests, I want to cover four cases. No wizard appears when a file was passed on the command line. The wizard does appear when settings cannot be read. Each scale selection sets the matching flag before the model is created, and BOCR gets that same scale. Finally, Open lands on backstage index 1.